Deleting a project in the project setup service has no test showing whose identity the delete runs under. The delete should be carried out as the signed-in employee, not as the user ID the client passes in. A test should pin this down so a regression fails the build.

ProjectSetupService.DelProject takes two numbers, and the call I'm testing passes 12 and 40. The 12 looks like the client-supplied user ID, but the service should act as the authenticated employee. The related tests for the Outlook add-in, the portal job list, and the capacity profile work the same way: each runs the call under AsUser and then checks that @UID is bound to the signed-in employee's ID (57), and the Outlook and capacity ones do so even though the caller passes 12. Whether DelProject does that today, or needs a change elsewhere, I still have to check in the service itself.

I'll add a fact in the same style. It builds a RecordingConnection, runs DelProject(12, 40) inside AsUser("projdel57", 57, 1030), disposes the service, and asserts three things: exactly one command was issued, its @UID is 57, and its @ProjectId is 40. The single-command assertion also guards against stray extra queries.